Several customer tests patch shared data from inside their own bodies before they act. The directory test inserts the directory classes 81, 82 and 83. The payment test inserts payment transactions 603, 604, 605 and 622, then reloads the in-memory transaction table. Two invoice tests overwrite `G01FinMes` in memory because the seed holds "31" instead of a date.

This makes each test depend on setup that belongs to the shared fixture, and it hides gaps in the seed. Each test should arrange only its own case. It should pass on its own and in any order.

Right now `Directorio_De_Clientes_Lista_Al_Cliente_Con_Su_Nombre` runs an INSERT IGNORE of Ges03Que rows 81 All, 82 Customers and 83 Professionals before opening Ge1106a. `Registrar_Pago_Graba_El_Cobro_Contra_El_Documento_Con_El_Signo_De_La_Transaccion` inserts four INV05t rows. Its comment says the screen lists five kinds of payment (I05Que < 20), transaction 622 and one adjustment, which is more than the seed holds. It then calls `SaguComun.ClinDTMem.CargarInv05()` so the cache sees them. `Facturas_Productos_Y_Parametros_Abren_Sin_Errores` and `Nueva_Factura_Lleva_Cliente_Y_Transaccion_A_La_Pantalla_De_Facturacion` both assign `wg01.G01FinMes` the last day of the previous month as yyyy-MM-dd.

The root cause is the seed. It lacks the directory classes and the extra payment transactions, and its G01FinMes is "31" where the code expects a date. Each test works around this locally. The G01FinMes assignment changes shared in-memory state that later tests inherit. The INSERT IGNORE rows persist in the database for every other test.

I will fix the data at its source and delete the workarounds. I do not want to move the same statements into a shared helper, because that only relocates the patching. The seed needs the Ges03Que rows 81 to 83 and the INV05t rows 603, 604, 605 and 622, with the same field values the tests used. The G01FinMes value needs to be a real month-end date.

The date needs care. The tests computed it relative to today, so a fixed seed date could drift away from the current open period. I still need to check whether the loading code derives it or whether the seed should be computed at setup time.

Dropping the `CargarInv05()` call is only correct if the transaction cache is loaded after the seed is in place. I should verify that.

The tests themselves should keep their assertions unchanged. The tests to run are these four, each run alone and run after unrelated tests. That pins down that the seed alone satisfies them and that nothing leaks between them.